Several lambdas in this part of the `Commands` class name their single parameter `_`, as in `_ => _.IsTv` or `_ => _.Key.Id`. In C# a lone `_` parameter is an ordinary named variable, but it reads like a discard. That makes predicates such as the dim filters, the section counts and the report comparison harder to follow and easy to misread during review. I want every such lambda to use a short name that says what it stands for: a line, a dim, a section, a segment, a dictionary entry, a board or a row. Behaviour must stay exactly the same.

Each affected spot is a LINQ or `List<T>` call whose lambda calls its single parameter `_` and then reads from it. The calls are `FirstOrDefault` over `plan.Lines`, `RemoveAll` and `Where` over `section.Dims`, `ToDictionary`, `Where` and `Count` over `plan.Sections`, `Where` over `section.Segments`, `Count` in `CountMatchingReportEntries`, `ToDictionary` in `ToObjectIdMap`, and `First` over `CableLayout.AllLines` and `DistributionBoard.All`. The remaining two are `FirstOrDefault` over `DescribeHouseProps` in the house-property setter and in `GetFirstHouseName`. In a single-parameter lambda, `_` is not a discard. It is a real identifier, so `_.IsTv` compiles and works. The trouble is only for the reader, who has to remember that the underscore here is being used.

The fix is a plain rename of each lambda parameter. I pick short names that match the element type. `l` is for line records, and I avoid `line` because that local is the one being declared in the same statement. `d` is for `SectionDim`, `s` for `TkSection`, and `kv` for the key/value pair in `ToObjectIdMap`. `entry` is for the report dictionary pair, `board` for `VruRecord`, and `r` for the house property rows, where `row` is again the local being assigned. I could pull the predicates out into named methods or local functions, but that adds bulk for one-line filters and changes nothing about clarity that a good parameter name doesn't already give.

I need to check each new name against names already in scope. In the segment loop the enclosing `foreach` variable is `segment`, so the inner lambda uses `seg` to avoid a clash or any confusion with it. In the cables method the lambda parameter `s` sits next to the loop variable `section`, and that is fine. In `CountMatchingReportEntries` the lambda already declares `out string? value` inside its body. Naming the parameter `entry` keeps `entry.Value` and `value` clearly apart. The methods that take `ref` parameters (`FindLineByName`, `FindVruByName`, the house helpers) only capture non-ref values such as `name` and `label` in their lambdas. The rename does not touch that.

The Russian summary on `CountMatchingReportEntries` and its name say different things, but that is outside this change, and I leave the logic as it is. The same goes for the conditions themselves. The `CatKm > 2.0 + 1e-4` threshold, the `IsTv || Kind == SectionDimKind.DepositRight` removal, the `IsTv && Kind == DepositRight` span update, the `IsTd` removal, and the ordinal versus ordinal-ignore-case comparisons all keep their exact operands and operators. The existing comments describing throwing behaviour, duplicate names in `ToDictionary` and a missing label, still hold word for word.

Nothing else in the file has to change, since every rename is local to its lambda. The `StringTable` calls in the same expressions stay untouched. I should still grep the rest of the project for the same `_ =>` habit. If it is widespread, a style rule or analyzer setting may be worth a separate look, but I keep this change to these methods.

Because the behaviour is identical, the main check is that the project compiles with no new warnings about shadowing or unused variables. Any existing tests around `ToObjectIdMap`, `CountMatchingReportEntries`, `ResetSandTop` and the protection and dim-span helpers should pass unchanged. If coverage is thin, a small test that `ResetSandTop` removes only `IsTd` dims and sets `SandTopMm` to `DepthMm` would pin down one of these predicates. So would a test that `ToObjectIdMap` keys by `Key.Id`. Either one would guard against a typo slipping in during the rename.